In XYForAllRecordsDataset, setDataField casts `this` to BaseDataset before passing it to the DatasetFactory helpers. The cast adds noise and hints at a type mismatch that probably isn't there. It should be removed so the code reads clearly, with no change in behavior.

Right now setDataField builds a SummaryField through DatasetFactory.CreateSummaryField and registers it with DatasetFactory.AttachToChart. Both calls get `(BaseDataset)this` as their first argument. The field is then grouped with getCategoryGroup(), stored in dataFields[index], and updateReferences() runs. The class derives from AbstractDataset, and a base-class conversion like this is implicit in C#. So the explicit upcast is probably redundant, and dropping it changes nothing at runtime.

I'll pass `this` directly to both factory calls and leave the rest of the method alone. One thing I still need to check is whether DatasetFactory has overloads of these methods that take a different parameter type. If it does, removing the cast could make the compiler pick a different overload or report an ambiguity. If it compiles to the same overload, there's nothing to test beyond confirming that the summary field is still created and attached to the chart the same way it was before.